In the entity classes, `ValidateThis` keeps reporting an entity as invalid after the user fixes a field. The error from an earlier failed run stays stored even once its rule passes. A passing rule should clear its own field's error, so the bound UI updates and the entity can become valid again.

Right now `ValidateThis` walks `_validationRules` in order. A rule that returns a message calls `SetEntityFieldError(rule.Key, result, false)` and `OnPropertyChanged(rule.Key)`. A rule that returns an empty string does nothing at all. `IsValidEntity` is then computed from `base.DataErrorInfoErrorsPerField` being null or empty. So once a field fails, its error lives on in that store until something else removes it, and `ValidateThis` alone never brings the entity back to valid. I'll add the missing branch: on an empty result, call `SetEntityFieldError(rule.Key, string.Empty, false)` and raise `OnPropertyChanged(rule.Key)` so views re-read the cleared text. Whether an empty message actually removes the entry from `DataErrorInfoErrorsPerField`, rather than storing an empty one, needs checking in the base class. The validity check depends on the count dropping to zero.

There are edge cases. Since rules live in a dictionary keyed by field name, there is no later rule on the same key to wipe an earlier rule's failure for that field. Errors set via `SetRelatedEntityFieldError` on fields that have no rule still survive, which is fine. But such an error on a field that does have a rule will now be cleared when that rule passes. The comments that say errors are never cleared need updating, and the same fix goes into the other entity classes with this pattern. A test should fail a rule, then make it pass, and assert that `ValidateThis` returns true and `PropertyChanged` fired for that field.